The FT260 wrapper hides every failure. Opening the UART ignores what each driver call returns. If the dongle is missing or a setup step fails, the caller has no way to know, and later calls run on a handle that was never opened. Sending a message is just as silent: the dongle layer treats any write as a success. As a result, a sensor that has stopped answering can still pass a register probe. I want opening the UART to report which step failed, and sending to report whether the device took the message. Callers can then react to a missing dongle or an unresponsive sensor instead of carrying on blindly.

Right now `InitUART` is `void`. It calls `FT260_CreateDeviceList`, `FT260_OpenByVidPid`, `FT260_UART_Init`, the GPIO A selection, flow control, baud rate, data characteristics, break off and `FT260_UART_GetConfig` in order, and drops every return value. If `CreateDeviceList` finds nothing or the open fails, the remaining calls still run against `handle`. `WriteUart` also drops the status of `FT260_UART_Write`. It swallows `AccessViolationException` and `FormatException` and returns normally. So in the dongle class, `SendDongle` sets `writeAcquired = true` whenever the mutex was taken. Its own comment admits that true only means "the write returned".

I want `InitUART` to return an `FT260_STATUS`. It should be `FT260_OK` when everything succeeds, or else the status of the first failing call. Once a call fails, the rest are not attempted. A chain of `if (status == FT260_OK) status = …` guards does this and keeps the order of the calls readable. That order matters: the device list comes before the open, and UART init comes before the line settings. Throwing an exception is the other choice. But the native calls already return a status enum, callers already catch nothing here, and handing back the first bad status tells them more than an exception I would have to invent. After `GetConfig` I also want `baudRate` taken from the configuration read back. `WriteUart` becomes `bool`. It returns whether `FT260_UART_Write` gave `FT260_OK`, and it returns false from both catch blocks. Trying to decide success from `bytesWritten` would be more guesswork than the status gives.

The same wrapper exists in another file with a matching `InitUART`/`WriteUart` pair, and both need the same contract. In the dongle layer, `SendDongle` assigns `writeAcquired` from the `WriteUart` result, and I update its summary to match. The register-probe check currently treats only "timeout" or an exact "> ?" as a rejection. Its comment says outright that "NO_ANSWER" counts as valid. That is how a silent sensor passes a probe, so "NO_ANSWER" has to reject as well. Other callers of `InitUART` and `WriteUart` probably ignore the new return values today. That still compiles, but they need a look to decide whether they should act on a failure.

Edge cases: when the open fails, `handle` is left as whatever the driver wrote, or not written at all, and nothing after it touches the handle. Skipping `GetConfig` on an earlier failure means `cfg` keeps whatever it held before. Exception paths in `WriteUart` now report false rather than looking like success. Each send retries, and now that a failed write reports false, those retries are probably more meaningful.

Tests should pin down two things. First, with no dongle present `InitUART` returns `FT260_DEVICE_NOT_FOUND`. After plugging the sensor in and pointing `QG40N_SENSOR_FILE` at it, a second call on the same instance returns `FT260_OK`, and then I close the UART. Second, a sensor that stops answering mid-session makes `ReadRegister` return an empty string and `ProbeRegister` return false.